When a script field's 32-bit length prefix is 2^31 or larger, the unpack code should reject it as a short buffer. Today such a value becomes negative under the `int` cast, gets past the remaining-bytes check, and can reach the copy. The same pattern appears in many generated unpack routines, and all of them need to fail cleanly.

For `szEmbedMiniScript`, the unpack code reads the length prefix and compares `(int)szEmbedMiniScript_attrCount` against `srcBuf.getLeftSize()`. The `(uint)1 >` comparison suggests the counter is probably a `uint`. If so, any prefix with the top bit set casts to a negative `int` and passes the remaining-bytes check. It then passes the `GetLength(0)` check, which casts to `int` in the same way. The minimum check does not stop it either, because it compares as unsigned.

I will widen the first comparison to `long`, so the whole unsigned range stays positive and oversized prefixes return `TDR_ERR_SHORT_BUF_FOR_READ`. Once that check has passed, the value fits within the bytes left, so the later `(int)` cast for the array-size check probably can no longer wrap. I will leave that cast alone.

The other generated readers use the same pattern, so each one gets the matching fix. Tests should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect the short-buffer error with no copy.